The command-bar and popup-menu code refers to two central internal types by the unclear names JNSCL (a single command item laid out on a bar or menu) and JNSCT (the popup/inline menu control). Readers have to guess what these are. Some files work around this with local aliases under different names, so the same type goes by several names across the codebase. I want both types to carry descriptive names, used the same way everywhere, with no change in behaviour: layout, hit-testing, hosted controls and menu dropping should all work exactly as they do now.

In this command-bar file, JNSCL appears wherever an item is built or examined. The control-box item and the per-command items are built from a UICommand and a text. The layout loops cast group.a()[index] or row.a()[0] to JNSCL to read cdo and cdl. The mouse handlers get a JNSCL back from the hit-test a(point.X, point.Y). The hosting helper f takes a JNSCL and places item.cdo.Control near item.cdl.Right. JNSCT shows up once here, in ControlBoxCommand_Click, as the type in a((JNSCT)null). None of this logic needs to change. The problem is that the names say nothing about what these types are.

The code already hints at two fixes. One is to keep adding using aliases, as several files do now: one file maps CommandItem to JNSCL, and others map UIElement and IUIElement to JNSCL and UIRebarMenu to JNSCT. Those aliases are the reason a single type already carries several names. Adding more would only make that worse. I'll rename the declarations themselves: JNSCL becomes CommandItem and JNSCT becomes PopupMenuControl. Then every use site, including this file, names the real type directly.

The null cast in ControlBoxCommand_Click needs care. The cast exists to pick one overload of a out of several, and a bare null would probably be ambiguous or bind to the wrong overload. So I keep the cast and change only the type name, to a((PopupMenuControl)null). The popup menu's own code casts null to the item type in a((CommandItem)null) for the same reason, and I apply the same rule there. The (JNSCK) cast when adding the control-box item to ye stays as it is, because JNSCK is not part of this rename. Fields like cdo, cdl, cdm and boo keep their current names. This is a rename of two types, not a wider clean-up.

Other files need matching changes. The popup menu class is declared partial, so every part of it has to be renamed together, or the compiler will treat them as two classes. Its constructor, its fields byg, cap, caw and cax, and its "is JNSCT" checks need the new names. The file that already aliases CommandItem to JNSCL must drop that alias. Left in place, it would shadow the real type and point at a name that no longer exists. The remaining aliases (UIElement, IUIElement, UIRebarMenu) can simply be retargeted to the new names. The IPopupMenuOwner.ChildMenu implementation, the PopupMenu and FocusedElement properties, the popup accessible object, and the caption bar's menuButton and popup lookups all need the new types. I also want to search for the old names as strings. A resource key, a designer serializer or reflection lookup that uses the type name would still compile after the rename but would stop working at runtime.

Both types are internal, so nothing outside the assembly can depend on these names. I should still check InternalsVisibleTo or friend assemblies, which might reach these types by their old names.

A successful build across the whole project is the main check, since any missed reference fails to compile. Beyond that, a test should confirm that behaviour is unchanged. Item bounds after layout, in both horizontal and vertical bars, should match what they were before. A separator row should still get its row.b thickness and zero length. Hit-testing should return the same item for a point. Clicking a control-box command should still clear yf and the selected popup item before the switch on the command key. Opening a dropdown should still produce a popup menu whose parent item is the element that was clicked.